Several computed properties in the model classes assign a value to a throwaway local and then return or use it on the next line. This adds noise without adding meaning. Remove these one-use temporaries and keep every property's result exactly the same.

The presell progress property divides PresellVirtualQty by TotalNumber into a local named temp and then returns temp * 100. The presell status text copies PresellStartTime into t1 only to call ToString("MM.dd HH:mm") on it once. The unit conversion text in another model builds an interpolated string into str and returns it right away. None of these locals is reused, checked or named in a way that helps a reader, so I am folding each expression into its one use.

The thing to get right is that behaviour does not change. For the percentage, PresellVirtualQty / TotalNumber * 100 evaluates left to right, exactly as before. The division still happens first, in whatever numeric type those members have, so any integer truncation that happened before still happens. The early return of 100 above it is not touched. Reading PresellStartTime once inline matches the single read through t1. Existing tests for the progress value and the formatted strings should pass unchanged.